The manifest check that makes sure an extracted ".bin" file lands inside the working directory builds its base-directory prefix with a hard-coded backslash. It should follow the running platform's directory separator, so the comparison stays correct wherever the code runs.

Today, when a manifest entry ends in ".bin", the code strips that extension. It then builds sBaseDir by taking the full path of the current directory, trimming a trailing "\" and appending "\". It resolves sTargetFile with GetFullPath and returns False if the target does not start with sBaseDir, compared ordinal and case-insensitive. The base prefix assumes Windows. Where the separator is "/", GetFullPath returns a path ending without a backslash, so the appended "\" yields a prefix that never matches a real path under that directory.

I will use System.IO.Path.DirectorySeparatorChar both for the trim and for the append. That keeps the existing shape of the check, which forces a trailing separator so a sibling directory sharing the name as a prefix cannot pass. It only swaps the literal.

sTargetFile is still assembled with "\" between sPath and sFilename, and sPath probably carries its own backslashes. That construction needs a look for non-Windows runs. The other edge case is a current directory at a root, where trimming and re-appending must still produce a single separator.

A test should pin down three cases. A file directly in the current directory passes. A path that resolves outside it returns False. A sibling whose name merely begins with the base directory's name is rejected.